The lightning-bolt builder in the VFX code names its segment count `segmented`, which reads like a yes/no flag rather than a number. It also carries redundant float casts in its division arithmetic. This is part of a wider naming cleanup in the mod. The wanted outcome is clearer names and tidier casts, with the visuals left exactly as they are. Readers should not have to decode what a variable holds.

The bolt routine computes `segmented` as `Mathf.Clamp(Mathf.RoundToInt(7f + scale * 1.5f), 7, 16)`. It sizes the `segments` array to one more than that. It loops `i` from 0 up to and including that value, computing `t = (float)i / (float)segmented`. The name suggests a bool, but it is a count, so I will rename it `segmentCount` everywhere it is used in this routine: the array size, the loop bound and the divisor. Once `i` is cast to float, the divisor promotes on its own, so the second cast is noise and can go. In the ring routine further down, `(float)i / 48f` already divides by a float literal, so the leading cast does nothing either.

None of this should change behaviour. The clamp bounds, the inclusive loop, the array length and the 48f divisor all stay as they are. The one subtlety is the bolt division. If I dropped the wrong cast, `i / segmentCount` would become integer division, and the bolt would collapse onto its endpoints. So the `(float)i` cast must stay. A test, or a quick visual check, should confirm that `t` still runs evenly from 0 to 1 across the points and that the first and last points still land on `start` and `end`. The other files in this cleanup rename locals and parameters such as `anchorDrop`, `fxScale` and `rigRagdolledAtUnshift`. They probably need the same check that only the names moved.